The dynamic rule control has three problems. When a rule's code is saved, a parameter counts as "used" if its display name appears anywhere in the text, so a parameter whose name is part of another identifier is wrongly included. When rule code is displayed, characters such as < and & are treated as markup, so the code shows up mangled. Each rule evaluation compiles the code again into a new in-memory assembly that is never released, so memory keeps growing on a long-running server. Parameter detection should match whole names only, the code should display exactly as written, and repeated evaluation should not keep growing memory.

When the parameter list is built, the loop over Parameters checks txtDynamicCode.Text.Contains(param.ParamNameDisplay). That is a plain substring test. If one parameter's display name is a prefix or fragment of another identifier in the code, it gets appended to sbParamList even though the code never uses it. I want to match whole words instead, using Regex.IsMatch with \b on both sides of Regex.Escape(param.ParamNameDisplay). Escaping matters because a display name could contain regex metacharacters. One caveat is that \b only behaves as expected when the name starts and ends with word characters. Display names are probably identifier-like, but I should check. The file also needs System.Text.RegularExpressions in its usings, and I need to confirm that.

The read-only view builds divDynamicCode.InnerHtml by concatenating data.DynamicCode inside a pre element. Any comparison like a < b, or generic syntax, gets parsed as HTML and the displayed code is wrong. Running the text through Server.HtmlEncode makes it render literally. txtDynamicCode.Text keeps the raw code, so editing is not affected.

Execute is the bigger issue. Every call creates a CSharpCodeProvider and calls CompileAssemblyFromSource with GenerateInMemory. The resulting assembly is loaded into the app domain and cannot be unloaded, so evaluating rules repeatedly keeps loading new assemblies. Moving to a separate AppDomain or a different compiler would be a much bigger change. Instead I'll keep a static ConcurrentDictionary keyed by codeActual and holding the compiled Dynamic.Code.DynamicCode type. Each distinct code text then compiles once, and memory is bounded by the number of distinct rule texts rather than the number of calls. The key is the full generated source, including the substituted VarDeclarationString, so different variable declarations correctly produce separate entries. Two threads racing on the same new text could both compile it, which wastes one assembly but is harmless. Failed compilations are not cached, so they still throw InvalidOperationException with the error list every time. I'll also dispose the provider after compiling. The later steps stay the same: GetMethod("Verify") and Activator.CreateInstance.

Tests should cover four things. First, a parameter whose display name is only a fragment of another identifier is excluded, while an exact standalone use is included. Second, code containing < and & displays literally. Third, calling Execute twice with identical code reuses the same Type and loads no additional assembly. Fourth, code with compile errors still raises the same error message.